Opening the separation page for a pre-exit freezes the app until the product list comes back from the service, because that load blocks the screen. The page should appear right away and the list should fill in when the service responds.

Right now the constructor calls Filtrar, which starts a Task that fills listaProduto from the service and then calls task.Wait(). That blocks the calling thread, almost certainly the UI thread, so the page cannot appear until the call finishes. If the service code ever needs to get back onto that thread, it could also hang. The lightest fix is to make Filtrar async and await the task instead of waiting on it. A constructor cannot await, so Filtrar is made async void. That is acceptable only because its whole body sits inside the existing try/catch. Moving the load to OnAppearing or an async factory would be cleaner, but it restructures the page for little gain.

Once Filtrar awaits, the code after the await should resume on the UI context, so building _lista and binding it stays on the right thread. Some things still need a look. An awaited task rethrows the inner exception, not an AggregateException, so the catch and its comment may be wrong. The ItemTapped handler and anything else reading _lista can now run before it is assigned. The constructor comment should say the list fills when the service responds.

A test should check that the constructor returns before the service call completes, and that the list fills afterward.